Calling Back when nothing can actually be popped still disposes the newest recorded view model. A root page can end up with a dead view model, and so can a page whose view model refused to leave. Back should dispose only the view model of a page that was really removed.

Right now Back rebuilds the shell when `_navigator.NavigationStack` is empty and otherwise awaits `_navigator.PopAsync(animated)`. After either branch it disposes and removes the last entry in `DisposableStack` if there is one. The pop result is ignored. Repeated Back presses at the root, or a Back the page didn't actually leave on, still kill a view model that is still on screen. After `SetShell` the list has just been cleared, so that path does nothing harmful either way.

The fix is to capture the page returned by `PopAsync` and dispose only when it is non-null. That ties disposal to an actual pop, which is better than guessing from stack depth. I'd still like to confirm that `PopAsync` returns null at the root in this navigator. The tests should assert two things. First, the root view model stays alive after several Backs at depth 1. Second, the profile view model that blocked Back is not disposed.